The polygon helpers in the TFR polygon code name their parameters `a` and `b`. These include the winding-order fix-up, the previous/next vertex lookups, the cross-vertex search, the point-in-polygon test and the intersection insertion. Their doc comments then have to say things like "added to a" or "finds b", which is hard to follow. This matters most where a method works on both `this` and a second polygon. I want the parameter names and the matching summaries to say what each argument is, so the clipping code can be read and maintained. Behaviour must not change at all.

Right now these private helpers take single-letter parameters. `AdjustWindingOrder(a)` sums `GetAngle` over each run of three consecutive vertices and reverses `a.Vertices` when the sum is negative. `GetPreviousPolyPoint(a, b)` and `GetNextPolyPoint(a, b)` scan `a.Vertices` by reference for `b` and return the neighbour, wrapping at the ends. `FindCrossVertex(a)` returns the first vertex of `this` that is not inside `a`. `IsPointInPolygon(a, b)` casts a ray from `b` to a far point at 420,420 and counts edge crossings of `a`. `InsertIntersections(a)` splits edges of both `this` and `a` at their crossings.

The problem is readability, not correctness. In `InsertIntersections` and `FindCrossVertex` there are two polygons in play, the implicit `this` and the argument. Calling the argument `a` gives no clue which is which. The XML summaries inherit the problem: "added to a right after the edge it splits" reads like a typo for the article. The locals in `InsertIntersections` already say `otherIndex`, `otherStart` and `otherEnd`, so the parameter is clearly meant to be "the other polygon", and it should carry that name.

I'll name each parameter by its role rather than apply one scheme everywhere. Where there is one polygon being inspected or modified, in `AdjustWindingOrder` and the previous/next lookups, it becomes `polygon`. The lookups take `vertex` as the item to find. In `IsPointInPolygon` the pair becomes `polygon` and `point`, which matches how the method is called and read. Where the argument sits beside `this`, in `FindCrossVertex` and `InsertIntersections`, it becomes `other`, in line with the existing locals. I'm leaving `GetAngle(a, b, c)` alone. Its three vertices really are interchangeable positions in a sequence, and letters fit them well.

The doc comments have to move with the names, since they refer to the parameters directly. The summaries for the two lookups, `FindCrossVertex`, the ray test and `InsertIntersections` each mention `a` or `b` and need the new names. The comment text should otherwise stay as is. That includes the notes on what happens when the vertex is absent, on endpoint crossings not being counted, and on `SortedList.Add` throwing for equal distances. Those describe existing behaviour, and this rename doesn't touch it.

The methods are private, so any callers are in the same class. Positional calls are unaffected. I still need to check whether any call site uses C# named arguments such as `a:` or `b:`, because those would stop compiling. Every body has to be a mechanical substitution. The modulo wrap, the `!=` loop bounds, the `index > -1` and `index < Count` checks, the `>= Count - 1` wrap in the intersection loop, and the `otherIndex++` after insertion all stay exactly as they are.

Since nothing should change at runtime, a new test would add little. The check is that the project still builds and that any existing tests of polygon union, clipping or point-in-polygon still pass unchanged. If I want coverage anyway, a useful test would pin the current results. For example, a clockwise square comes out counter-clockwise after winding adjustment, a point inside a square is reported inside, and two overlapping squares each gain their two shared crossing points in the expected positions. Any failure there would mean the rename slipped somewhere.